On macOS, wiping a file no longer asks first: the confirmation only flips its visibility and the file is wiped at once. The wipe should wait for the user's answer in the shared desktop wipe question, even when the asker names no file.

ConfirmWipeService derives IsVisible from FileName.Length > 0. A pending question is held in _selection. When the question is answered, Skip and Cancel are written onto it, but _selection is never cleared. The macOS ConfirmWipeDialogViewModel will ask through ConfirmAsync with a FileSelectionEventArgs whose only name is an empty string. So FileName probably stays empty, IsVisible reads false and no page shows the question. ConfirmAsync would then wait for an answer that nobody can give.

I could have macOS pass a placeholder name, but that would show a name that means nothing. Visibility should instead follow whether a question is pending, so IsVisible becomes _selection != null. That means the answer path has to null _selection before raising OnChange and completing _answered. Otherwise the question would stay visible, and a stale selection would take later answers. The FileName doc comment should also note that it can be empty while a question is pending.

The macOS test should start the wipe in the background and wait until question.IsVisible. It should check that the file still exists, then answer with Wipe(). After that it should assert that the dialog is hidden and the file is gone.